Items created through the integration upload endpoints get units of measure with no base unit and no multiplier. Uploading an item should make its unit the base unit with a multiplier of one. A unit uploaded on its own should count one. Without this, conversions and base-unit lookups break for integrated items.

When an item master is uploaded through the integration controller, it creates an a_item_uom row from m.UOM with ItemMasterId, Code, Description, IsActive and audit fields. IsBase and Multiplier are never set, so they probably fall back to column defaults. The separate UOM upload path has the same gap for Multiplier. The result is that an integrated item ends up with no base unit. Its units also carry no meaningful multiplier, unlike items maintained elsewhere, where a base unit and multipliers such as 24 for CTN are expected.

In the item upload, I'll mark the new unit as base only when the item has no base unit yet. I check that with db.a_item_uom.Any on ItemMasterId and IsBase. That way a re-upload never creates a second base. Both paths set Multiplier to 1. For an uploaded extra unit, I leave IsBase unset rather than guess it, because the upload carries no conversion data.

A test should upload an item with PCS and then a BOX unit. It should assert that PCS is base with multiplier 1 and that BOX has multiplier 1 and is not base.